The error logging in the photo viewer's slideshow screen is broken. Whenever an exception is caught, or a background worker finishes with an error, the log call uses a message template whose stack-trace placeholder points past the arguments it is given. So the entry never records the message, source and stack trace as intended. Every error path in this class is affected, from closing the slideshow to network-change handling. Please fix these calls so each error entry reliably contains the exception message, its source and its stack trace, which we need when diagnosing field issues.

Every catch block in this class, and every RunWorkerCompleted-style handler that checks e.Error, logs with the same template: "Message:{0} Source:{1} StackTrace:{3}". Each call passes exactly three values: the message, the source and the stack trace. Those values fill indices 0, 1 and 2. Nothing fills index 3. The same mistake was probably copied from one handler to the next, because it appears identically in about two dozen places. Some catch Exception, some catch InvalidOperationException, and one uses a variable named ioe instead of _e.

The failure comes from composite formatting. When a placeholder index is equal to or greater than the number of arguments, String.Format throws a FormatException. Given the ErrorFormat name, the logger is probably log4net. If so, it likely catches that exception internally and writes some kind of formatting-error text instead of our message. Either way, the stack trace we actually want never reaches the log. Worse, the one thing we log on an error path is the thing that fails. I still need to confirm how the logger behaves on a bad template. It doesn't change the fix, only how bad the current symptom is.

The fix is to change the last placeholder to {2} in every one of these calls, so the three placeholders match the three arguments in order. I considered two alternatives. One is to keep {3} and insert a fourth argument. There is nothing natural to insert there, and it would only add noise. The other is to switch to the overload that takes the exception object directly, something like logger.Error(text, _e). That would capture inner exceptions too. But it changes the log layout, and anything that reads these logs may depend on the "Message: Source: StackTrace:" shape. I'll keep this change to correcting the index, keep the wording and argument order the same, and leave a richer exception logging style as a separate decision.

On edge cases: Source or StackTrace can be null, for example on an exception that was created but never thrown. Composite formatting renders a null argument as an empty string, so the corrected template won't throw in that case. The surrounding behaviour stays as it is. That includes the Debug.WriteLine in the worker handler, the isSlideshowUpadating = false reset after the logging in one catch, the finally block that marks the drop as handled, and the Info entry/exit logs. The only thing that changes is what the error line produces.

All occurrences in this class need the same edit. Missing one would leave an inconsistent mix, so I'll go by a search for the exact "StackTrace:{3}" text, not by memory. The same template has probably been copied into other classes as well, and a project-wide search for it is worth doing, even though this pass only covers this file.

For testing, the useful check is that this template, formatted with three sample values, produces a string containing all three, including the stack-trace value, and does not throw. A second check should pass a null Source and a null StackTrace and confirm the result still formats cleanly. A lightweight guard would also help: for example, a test or analyzer rule that counts the highest placeholder index against the argument count for ErrorFormat calls. That would stop this mismatch from coming back through copy and paste.